The backup's rsync call is meant to upload the contents of the temporary staging folder into the remote daily module, not the folder itself. Because the source argument ends in a lone backslash just before its closing quote, the command line is misparsed. The trailing separator and the quoting should both survive, so uploads land where intended.

Right now the args string built in the backup code ends its source argument as "%CS_BACKUP_SOURCE%\" followed by a space and the destination. After substitution that becomes the temp folder path, one backslash, and then a closing quote. Under the usual Windows command-line parsing rules, which the rsync executable probably follows, a backslash right before a double quote escapes that quote. So the source argument does not end where we mean it to. The quote is taken literally and the argument runs on into the destination, or the pairing of the following quotes goes wrong. Either way the trailing slash that tells rsync to copy the folder's contents is not delivered as intended.

Doubling the backslash fixes it: two backslashes before a quote yield one literal backslash and leave the quote as a real delimiter. I'd rather do that than drop the trailing separator, since the trailing slash is exactly what gives contents-only semantics. The same pattern exists in the shared command template in the common project, so it needs the same change. A test should build the args with a sample temp path and check that parsing the command line gives a source argument ending in a single backslash, with the destination as a separate argument.